This test class repeats plumbing that sibling tests in the same project also carry: a reflective one-off scan of CollectorService, starting the plug-in's hidden main form on an STA thread with host-style arguments, and creating and removing a throwaway Linux host at 127.0.0.1. When the service's private timer or Work method, or the plug-in's start-up, changes, several copies have to be fixed by hand. Each of these should exist once in the test project, and this class should use that copy, with every test keeping its current behaviour and its clean-up of the database.

Today this class has its own private ScanOnce. It creates a CollectorService, reaches the private timer1 field through reflection, stops it, invokes the private Work method, and disposes the service. The schedule-batch test starts HideMainForm itself. It builds a thread that sets CommonUtil.Args to "8", the application path and "backup.bat all", runs the form, waits up to 10000 ms for Load, and only then clicks btnOK on the ScheduleConfig1 window. The object-config test adds a submap, device and interface named "r4" inline and deletes them inline in its finally block.

Each of these already exists elsewhere in nearly the same form. The collector window tests build a "report-snmpd" host in their constructor and tear it down in Dispose. They also run their own using block around CollectorService to scan once. The HideMainForm tests have a private Start that does the same thread-and-wait dance, but with a single command string. So the problem is duplication. The reflection on timer1 and Work in particular is fragile, and it should break in one place only.

I am moving each piece into the class that already owns the closest version, and making it internal static rather than creating a new shared base or utility class. AddHost and DeleteHost go on CollectorWindowsTests, which lets its constructor and Dispose use them too. ScanOnce moves there as well, taking an Action that runs while the service is still alive, because the collector test there needs to check things before disposal. From here I pass an empty delegate. HideMainFormTests.Start becomes static, takes the thread as an out parameter and the arguments as a params array, and returns the loaded form. Its own tests then assign main and ui from it. The form is built from args[0], so "8" still selects the schedule window here.

One behaviour shifts slightly. The inline code here took Rows[0] of the lookup by name. The shared AddHost takes the row with the highest ID via ReportWindowsTests.Newest, which therefore has to become internal. If a previous failed run left an "r4" submap or device behind, Rows[0] could pick the stale one. The newest row is the one just inserted, so this is an improvement rather than a risk. AddHost uses the name for the submap and the device alike. The submap is now "r4" as well, which matches what was inserted here before.

Nothing else in these tests changes. The schedule test still clicks OK on the form's thread, joins the UI thread within 10000 ms, and listens with the Agent for the "backup.bat all" payload after a scan. The next-run-date test still scans once and then reads TaskNextRunDate back. The OID clean-up loop stays inline, and only the host removal delegates. I can then drop the System.Reflection and ReportCollectorService usings from this file, since neither is used here any more.

To verify, all three affected tests in this class and the HideMainForm and collector window tests should still pass unchanged in substance. Afterwards, no "r4" or "report-snmpd" submap, device or interface rows should remain. It is worth confirming that ScanOnce's callback runs before the service is disposed, since the collector test relies on that ordering.